Two menu tests skip the screens a player actually uses. The intro test fires GO_TO_INTRO directly, and the settings test opens SettingsView by action. Real players tap Play on the welcome screen to reach the intro, and tap the hub's parents' button to reach settings. The tests should follow those taps, so that a broken button or a missing route fails a test.

The intro test triggers "GO_TO_INTRO" on FlowManager and then checks that IntroView shows and that character selection follows. The audio toggle test opens SettingsView through "GO_TO_SETTINGS". Neither test touches the welcome screen or the hub, so nothing would notice if the welcome screen had no Play button or the hub had no way into settings. The test scene now gives the welcome screen a "Play" ActionUIButton bound to GO_TO_INTRO, and gives the hub a "Parents" button bound to GO_TO_SETTINGS. So each test can open the screen before the target and tap the real control.

For the intro test, I open BudgeWelcomeScreenView through "GO_TO_WELCOME_SCREEN", tap the child named "Play", and keep the existing checks: IntroView shows, then a view starting with "CharacterSelection" within 5. For settings, I open CharacterSelectionView, tap "Parents", then take the toggles from Seen.Current<SettingsView>() rather than from a directly opened view. The rest of that test stays as it is. I rename both tests to describe the path. The lookups are by name, so the tests depend on the child names "Play" and "Parents" matching what the scene builds.